In the chart user control, three problems show up together. When the view is reset with no X zoom history, the visible X range comes out about 10% wider than the data, which leaves empty space on the right. The black lines that join points in a series do not line up with the plotted points once the data is translated or scrolled. And the horizontal scroll bar can still be enabled while it is hidden. Charts should fit their data exactly, connecting lines should pass through their points, and a hidden scroll bar should not react to input.

In the zoom-window setup, the branch for an empty m_ZoomX stack sets m_rfZoomWindow.X to the data window's left edge. It then sets the width to m_rfDataWindow.Width * 1.1. That padding is probably left over from an earlier layout, and it is why the X axis runs past the data. The fix is to use the data width unchanged. I'll leave the neighbouring m_ZoomY branch alone.

The connecting-line code sorts ValueList with ComparePoints and maps each key through TransformDataPoint. It never applies the ptTransData offset. The points themselves are probably drawn with that offset, which would explain lines that drift away from them. I'll apply the same adjustment to both the first point and every later one: subtract ptTransData.X from X and add ptTransData.Y to Y. I still need to confirm that this sign convention matches the one used where the markers are placed. Folding the offset into TransformDataPoint might look tidier, but other callers probably expect the untranslated result, so I'll keep the change local to the line loop.

In the designer-style initialisation, chartHScrollBar.Visible = false is assigned twice. The second assignment was almost certainly meant to set Enabled, so I'll change it to Enabled = false. Whatever code later shows the bar will probably need to enable it too, and that needs a look.

A test should check three things. After a reset with no X zoom history, the zoom width equals the data width. Line endpoints match the marker positions when the translation offset is not zero. The scroll bar starts out disabled.